After a match, the game has nothing to give out the rewards. There are no results screens for each outcome, no multiplayer bar with discs, no Summon screen, and no popups for gold, completion bonus, unlocks, discs or duplicates. A won Solo match should award its stars, gold and unlocks through popups shown one at a time and then return to the front end. Online matches should win or lose a disc.

Right now the prefab setup registers the credits, lost-connection and opponent-disconnected screens plus the battle prefabs. The PopupManager prefab builds its popups from one fixed array of ChoicePopup entries. Nothing registers "Screens/WinResults" or the other results screens, nor "Screens/Summon", and the manager carries no reward popups. A match therefore has nowhere to go after it ends. I'll put the reward prefabs in their own static class with its own RegisterResources, and call that next to BattlePrefabs.RegisterResources. That keeps this file from growing.

For the popups I'll concatenate its Popups() onto the existing array, which needs System.Linq and a ToArray. ChoicePopup has to become public so the new class can build popups the same way the existing ones are built. Tests should check the whole flow. A won Solo match with three stars shows the gold popup with stars "3" and 60 normal coins. Then comes GoldAwarded, CompletionBonus, CharacterAwarded and DifficultyAwarded, only one popup present at a time, and then the front end. Saved gold should rise by 60 + 50. An online loss should show DiscDown and a win DiscUp.